The collector update check rejects valid version files on the server and fails with "Master inválido". The master file or version details come back empty when their JSON keys are not cased exactly like the C# properties. The check should read both files correctly so collector updates work again.

Right now the method downloads the master file from masterUrl and then the version file from versionUrl. It deserializes each one into MasterVersionInfo and VersionInfo using JsonSerializer's default settings. Those defaults match property names case-sensitively. The server's JSON most likely uses camelCase keys, so CurrentFolder stays null and the "Master inválido" exception is thrown. If the master somehow gets through, VersionInfo can end up with empty fields instead of null, and that slips past the null check.

The class probably already holds a _jsonOptions instance, likely set up for case-insensitive matching. I still need to confirm how it is configured before relying on it. Passing it to both Deserialize calls is better than adding JsonPropertyName attributes on the models, because it keeps naming rules in one place and reuses what the class already has. A test should feed camelCase master and version JSON through the method and assert that CurrentFolder and the VersionInfo fields are populated.